When the NFe generator writes previous-transport documents (emiDocAnt), any row where the CNPJ slot is null makes it throw a NullReferenceException, where it should simply stop at that row. A trailing empty row in the input is therefore enough to break XML generation. It should end the loop cleanly at the first row whose CNPJ or IE is null. A regression test should cover this.

In telrevan, the loop that writes emiDocAnt checks each row with docAnt[i, 0].Equals(null) || docAnt[i, 1] == null. Calling Equals on a reference that is itself null throws before any comparison happens. So the guard only works for the IE column. A row with a null CNPJ crashes instead of ending the loop. The comment there already says the loop stops at the first row with a null CNPJ or IE. The fix is to use == null for column 0, the same way column 1 is already checked. I'm not going to switch to string.IsNullOrEmpty, because that would also change what happens for empty strings, and the comment only describes stopping on null.

In the existing test that fills rodo and the emiDocAnt array, I'll add a second row that is entirely null after the valid transporter row. With the current code, generating the key should throw. After the fix, Gerar should finish, and the XML should have exactly one emiDocAnt, built from the first row. The test should assert that count, so we know the loop breaks there and never writes a partial element.